When a device is identified as one of the MPAC products, its product-specific data has no link back to the device that owns it. Code holding only that data, such as the MPAC events view, cannot get to its own device. Each MPAC device's data should point to that same device, even when several are connected.

In the product setup path, once the definitions id is resolved, the code builds a new MpacSpecificData from Product for any id found in MpacProducts. Other products get LegacyProductData built from productId. The MPAC object gets no reference to the owning device, so MpacDevice stays unset. I could add a constructor parameter, but an object initializer setting MpacDevice = this at the point of creation is the smallest change. It keeps the Product-only constructor, which other code may still use. Because a fresh object is built on every call, a device that re-identifies gets a new back-reference too.

The UI also needs the MPAC product ids mapped to Mpac_Dm_Events, so those devices get the events control. A test should connect two different MPAC products, for example MpacDm1200 and Mpac1500. It should assert that each device's MpacSpecificData.MpacDevice is that exact device instance, not a shared or swapped one.